The scene setup code attaches a MonoBehaviour of a runtime-chosen type to a GameObject in two separate places, each time spelling out the same long reflection chain. This duplication makes the code hard to read and easy to let drift. It should be done in one place, with identical behaviour for both the post-effect and main-script paths.

Today, in the branch for "Npost2023" or "posttes1_4", the code adds the effect component to MainCamera(). On the general path it adds it to a new GameObject named after the script. Both places do this by looking up GameObject's generic AddComponent through reflection, closing it over `type`, invoking it with no arguments, and casting the result to MonoBehaviour. The expression is identical except for the target object, so it belongs in a small private static helper that takes the GameObject and the System.Type and returns the MonoBehaviour.

I'm keeping the reflection call exactly as it is and not reaching for the non-generic AddComponent(Type) overload. That overload may not exist on the GameObject type this code compiles against, so I'd need to check before switching, and this change should not alter behaviour. Failure modes stay the same. If `type` isn't a MonoBehaviour, the cast still throws. Nothing else in the file needs to change. A test should check that both paths still set Current to a component of `type` on the expected object, and that the camera path still assigns the shader field.